Two logging helpers in the DxPlay namespace, generateLogOfStreamingSettings and generateLogOfViewerSettings, start by copying their parameters into local variables that do nothing. viewerSetting becomes viewer, and info, result and baseFilter become infoMsg, hr and filter. A reader has to map each alias back to its parameter before the logic is clear. The wanted outcome is for both methods to use their parameters directly, with exactly the same log text, branching and early-return behaviour as today.

In generateLogOfStreamingSettings, the local viewer is just a copy of viewerSetting. It is used for the null check and for reading IP, Version, SessionID and VideoSourceType (cast to int). In generateLogOfViewerSettings, infoMsg, hr and filter copy info, result and baseFilter. They are used to build the "Info:... , hr:..." line, for the null check on the filter, and for the "as" casts to IBralaniaMainProp, IBralaniaUSBProp and IBralaniaStreamProp. None of the aliases is ever reassigned. They add indirection and nothing else, and the name hr for a string parameter called result is mildly misleading.

I'm removing the aliases and pointing every use at the parameter. I considered renaming the parameters to the shorter local names, but these are public static methods, so callers that pass named arguments would break. Renaming the parameters is therefore out, and this stays a purely internal change. The reference copies mean the null checks and casts behave the same, and the string concatenation produces identical text. The existing comments stay as they are, including the one about an empty entry under the title for a null viewer, the one about the branch using the viewer's StreamSettings while printing streamChannel values, and the one about returning early when any of the three interfaces is missing. I am not changing that behaviour here. The resultMsg local stays, because it is actually accumulated.

The only risk is name shadowing. In the second method a local named result would collide with the parameter, but resultMsg already avoids that. I still need to check the unseen parts of both bodies for any other reference to viewer, infoMsg, hr or filter, because leftover uses would not compile. A test should pin the exact logged output for a non-null and a null viewerSetting, for a null baseFilter, and for a filter lacking one of the interfaces, which should give no output.